The end-of-round tests check ads, revive, retry and the return to the lobby, but nothing checks what the round reports on its way out. Nobody verifies that the top menu's gold counter follows gold earned mid-round. Nobody verifies that finishing a round records its analytics events and posts the score to the leaderboards and achievements. Nobody verifies that earned gold is saved to the player's data. These are the parts players and the business rely on, and a silent regression in any of them would go unnoticed. The end-of-round suite should cover them, including the analytics events raised by ad continues and ad-bonus gold.

Today the end-round tests build the first scene's services through AdService, and it creates only the ADxEvent object. Rounds come from ToFinishMenu, which seeds continueData with a Play of the given gold, a hard-coded score of 0 and one life. It starts the round through PlayFixture.Round, drops every ball and waits for FINISH_MENU. The tests then assert on MoPub interstitials, revive state, scene loads and the stage ID. They never observe Tapjoy events, Play Games leaderboards or achievements, or the gold counter in the top menu, even though the finish path in the game presumably drives all of them.

To observe those, the analytics and sign-in singletons have to exist when the round ends. The game probably creates them in the first scene alongside ADxEvent, and they keep themselves across scenes. So I extend AdService to also create a TapjoyEvent object and a MultiPlatformSocial object, and I update its comment to name all three services. I put them before the ads object, matching what the first scene likely holds. I still need to check that these components tolerate the test host and need no fields set. With that in place, the UnityEngine.UI using looks unneeded. I add usings for GooglePlayGames, Pritavel.SocialUtility, Pritavel.TapjoyEvent and TapjoyUnity so the test can reach Tapjoy.TrackedEvents and PlayGamesPlatform.Instance.

ToFinishMenu needs two more knobs. One is a starting score, because leaderboard posts of zero prove little. The other is a hook that runs while the round is still in PLAY, before every ball is lost. I keep both optional, with score defaulting to 0 and playing to null, so existing callers behave exactly as before. A separate helper would only duplicate the round setup. The hook has to run after PlayFixture.Round and before LoseEveryBall, since that is the only window where the top menu is live and EarnGold is meaningful.

The new test starts stage 1 with 50 gold and 300 score. Inside the hook it checks the top menu text reads "+50". It calls PlayFixture.Manager.EarnGold(20) and lets the engine run for two seconds, which is probably enough for any counting animation. Then it expects "+70". After the finish menu appears, it asserts several things. A PlayAnyComplete event must carry 70 gold and 300 score. The best scores for leaderboard_difficulty_1 and leaderboard_difficulty_0 must both be 300; I assume the game posts to both the stage leaderboard and an overall one, and I should confirm that mapping. The achievement_clear_difficulty_1 must be recorded. The saved gold in UserDataManager must be 70. Finally, no exceptions may have occurred.

One edge case is whether the finish path posts the score even when the round is lost rather than cleared. The test asserts it does, since the round ends by losing every ball. The achievement's name suggests a clear, so I should check which condition the game uses before pinning it. Another is whether the saved 70 includes the seeded 50. That only holds if the continue data's gold is carried into the total, which is what the "+50" in the top menu suggests.

I also add analytics checks to two existing tests at no extra setup cost. The ad-continue test now also requires an AdContinue event. The lobby-with-interstitial test, which starts with 50 gold, now requires a GoldGetPlayAd event with value 50. Together these pin the event names and values the business side reads, so any rename or dropped call fails a test.